Several student list tests only check that a row comes back, or check the student's name. They never check the looked-up details those endpoints exist to return. The transport-details list, the date-filtered student list and the hostel dashboard could return blank bus, stop, route, shift, fee group, concession or hostel block values and still pass. I want these tests to seed realistic related records and assert the joined values. That way a broken or missing lookup fails the suite, not only a missing row. These screens are what staff actually read.

Today `MedicalDetailsAreSavedAndListed` saves a student through the `Save("Mohan", "J1")` helper. It then only asserts `Assert.Single` on `GetStudentListWithTransportDetails`. The student-type test checks `ShiftRemarks` and `CheckTC` from `GetStudentListWithFilter3DateFilter`. The hostel test checks only `StudentName` from `GetHostelStudentDetailForDashboard`. None of these touch the columns that come from joins: transport name and number, terminal, route, shift, round, fee group, concession name and block name. The student rows have no related transport, fee or hostel records behind them, so those fields could only come back empty anyway. A test cannot tell a working join from a dropped one.

The fix is to seed the related tables directly with the existing `Insert` helper, in the same way the tests already seed `StudentGame` and update `HostelNo`. For transport that means several inserts. A `TransportMaster` row carries a name and registration number. A `TerminalMaster` stop, a `RouteMaster` route and a `ShiftMaster` shift come next. A `RouteTerminalRelation` ties the stop to the route, and a `TransportRouteShiftRelation` ties bus, route and shift with `RoundNo` 2. A `fee.FeeGroup` row is added as well. I go through raw SQL rather than API calls because I am not sure the business layer exposes savers for these masters. Adding them just for a test would widen the change.

The student has to point at the bus, stop and fee group, and `Save` takes only a name and admission number. So I build the student with `NewStudent`, set `TransportId`, `TerminalId` and `FeeGroupId` on it, and save it through `api.SaveUpdateStudent`, taking the `StudentId` from the response. This also checks that those three fields survive the save path. Setting them with a later UPDATE would skip that check.

For the concession, I insert a `ConcessionMaster` row and a `StudentConcession` row against the student returned by `SaveUpdateStudentNew`. I extend the existing array assertion with `ConcessionName`. For the hostel, I insert a block, a room under it and a bed in the room, and assign the bed to Tara. The room uses 0 for `BuildingId` and `FloorId` because only the block is asserted. Whether the dashboard query inner-joins building or floor still needs a look. If it does, those zeros would drop the row and I would have to seed those masters too.

Some details matter in the assertions. `RoundNo` is compared as the string "2", so the BO probably exposes it as a string. I compare the transport fields as one array, and the hostel fields as a tuple, so a failure shows every field at once rather than stopping at the first mismatch. Every seeded row carries `branchId`. That keeps the fixtures isolated per test and lets any branch filter in the queries still match. Related tests elsewhere also cover the empty side: an assertion that the hostel dashboard is empty when no bed is assigned.

What the tests should pin down is the exact display values: "Bus Blue", "HR26 1", "Sector 14", "North", "Morning", "2", "Day boarder", "Staff ward" and "East". They should also still expect exactly one row from each list. If a join multiplies rows, for example through a route with several terminals, `Single()` catches it as well.